The IPC client misbehaves in two situations. When the server publishes an event whose payload type differs from the handler's declared type, the handler either fails or is never called. Publishing a floating-point number to a handler subscribed for decimal is one example. When many requests are sent at once over a shared connection, especially large ones, concurrent writes can interleave on the stream and corrupt replies. Typed event handlers should receive correctly converted values. Concurrent large invocations should each get their own intact result.

Today InvokeActions runs the value converter once, to the event's data type, and ignores whether that conversion succeeded. Each typed Delegate handler then gets called through DynamicInvoke with that single converted value. A handler declared for decimal therefore receives whatever the event's data type produced, probably a double, and DynamicInvoke throws on the mismatch. Writes to the shared stream go through IpcWriter.WriteAsync with no coordination, so two callers can interleave bytes. The handler dictionary is also read and mutated without any lock.

I'll serialize writes with a SemaphoreSlim taken around WriteAsync, so only one request body is on the wire at a time. A semaphore rather than a lock is needed because the write is awaited. For events, I'll check the result of the first conversion and log and return if it fails. Then for each Delegate handler I'll read its generic argument and convert again to that type. If that fails, I log and skip just that handler instead of aborting the rest. Registration and lookup go under a lock on _eventHandlers, and the lookup copies the list with ToArray so handlers run outside the lock.

The tests should pin both behaviours. One publishes 9.5 to a decimal subscription and expects exactly 9.5m, next to the existing int, string and object events. The other fires 26 parallel Echo calls, each a 200,000-character string of one repeated letter, and asserts every reply matches its own input in order, over the certificate-authenticated connection.